When the pipe segments cannot all be chained end to end, ordering them hangs. It should instead stop and return the connected chain it has built so far, leaving the disjoint segments in the remaining list, so a stray or disconnected segment cannot freeze the tool.

CollectConnectedPipes walks the remaining list looking for a Beam whose end matches the current point. When it finds one, it moves that beam into ordered, removes it from remaining, and breaks out of the loop. Afterwards it recurses from farPoint whenever remaining is non-empty. If no candidate connects, nothing is removed, but remaining is still non-empty, so it recurses again with the same inputs. That never ends and probably ends in a stack overflow. The comment claims recursion stops only when no segments remain, which assumes every segment is reachable.

The smallest fix is to track whether this pass actually took a segment. A local found flag set next to the removal does that, and recursion should require both found and a non-empty remaining. I prefer this to comparing remaining.Count before and after, because it ties directly to the removal itself. I also need to note that farPoint is only meaningful once a match has been made, and the flag guarantees that. On a dead end, the leftover segments simply stay in remaining for the caller, so callers that assume remaining is empty after the call need a look. The comment should be updated to say recursion stops when no segment joins. A test should feed a chain plus one disconnected segment and assert that the call returns, ordered holds the chain, and remaining holds the stray segment.